The enemy tests build configurations that no real enemy in the game has: enemies with no sound at all, a final boss with no teleport behaviour, and a bat whose dive covers zero horizontal distance. Because of this the suite checks code paths the shipped content never reaches, and it misses what actually happens. I want the test fixtures to match real enemies, which always carry their sound setup. I also want the final-boss test to check the real start-up: the boss begins on its teleport squares. Tests for the made-up configurations should be dropped.

Right now `Enemies.Entity<T>` takes a `sound` flag. Only when it is true does it add an `AudioSourceContainer` holding a "detect_player" clip and a "SoundEvent" on the "move" animation. `Goupil(bool sound = true)` passes the flag through. The other fixtures in these tests pass `false`: the chicken, Foo and Mother, the boss, and the bat. So most test enemies are silent. `SilentEnemyDetectsThePlayer` exists only to cover the case its comment ties to Enemy.cs:556, a skeleton with no "SoundEvent" and so no `AudioSourceContainer`. The boss test's comment also mentions Boss.cs:502 on a silent boss landing a jump.

Two more tests follow the same pattern. `FinalBossWithoutTeleportStartsInPlace` builds a final boss without `MoveTeleportBoss_Behavior`. Its comment says the code checks that for null at Boss.cs:796, and the test asserts the boss stays at x = 20. `DivingEnemyReturnsToItsOrigin` is a theory with an extra case of `distanceXAttack = 0`, which its comment ties to Attack_Movement.cs:66. None of these setups is something a designer would ship. The tests are pinning defensive branches rather than real behaviour, and they make the fixtures less like the prefabs the game uses.

I plan to remove the flag completely rather than flip its default. Every entity will get the `AudioSourceContainer` and the "SoundEvent". A `true` default would still leave an easy way to build the silent case, and the point is that the test helpers should not offer it. So `Entity<T>` loses its bool parameter, `Goupil()` loses its parameter, and every call site in this file drops the `false`. That covers the chicken prefab, Foo, Mother, `BossPrefab` and the bat. `SilentEnemyDetectsThePlayer` goes away. The Boss.cs:502 remark goes out of the boss test's comment, since that boss is no longer silent.

The final-boss test becomes `FinalBossStartsOnItsTeleportSquares`. It builds `BossPrefab(true)` and adds a `MoveTeleportBoss_Behavior` on `STATE.APPEAR_DESAPPEAR_ON_SIDE`, not active and not a starting behaviour. Then it generates the boss at 20 and calls `InitStateAtStart(new IntPosition(20, 0), 0, 30)`. From the behaviour around Boss.cs:793, the final boss sets its teleport squares from its start point and lands two squares to the left. The test should pin x = 18. It should also pin the size of `GetPosListEnemySol()`, which I expect to be 14 for a height of 30. That count is the part most likely to shift if the square computation changes, so it is worth asserting. The dive test goes back to a single `[Fact]` with `distanceXAttack = 2f`.

Edge cases to watch: every fixture now has a "SoundEvent" on "move". Tests where an enemy patrols will now trigger that event and play through the container. That should be harmless, but `AssertNoException()` in each test will catch anything that breaks. The chicken transformation and the Foo spawning also instantiate sounding prefabs now. The boss's jump landing will go down the sound path instead of the silent one.

Elsewhere the helper file has to change to match: the signature, the comment on `Entity`, and `Goupil`. Any other test file that calls `Entity` or `Goupil(false)` will also need its arguments adjusted, and I still need to check for those. What the tests should keep pinning: the Goupil still detects and shoots, the chicken and Foo flows still work, the boss still goes through its phases, and the bat still returns to its origin. The one new fact is the final boss's teleport start position and square count.